The tab-navigation handlers in the browser form carry needless noise. Every call that sends the address box text to one of the ten WebBrowser controls wraps the argument in an extra pair of parentheses. The tab-selection handler also calls ToString on a page Name that is already a string. None of this changes behaviour, but it makes the repetitive branches harder to read and suggests a conversion is happening when none is. I want these spots cleaned up so the code reads plainly, with navigation and tab tracking behaving exactly as they do now.

The button-click handler and a second block lower down, probably a key handler given its nesting, each branch on CurrentTab. They use Operators.CompareString with false, which is an ordinal, case-sensitive match. They pick one of WB1 through WB10 by the strings "TabPage1" to "TabPage10" and call Navigate with NavBox.Text. In every one of those twenty calls the argument sits inside a doubled pair of parentheses. TabControl1_Selected sets CurrentTab from TabControl1.SelectedTab.Name.ToString().

None of these constructs does anything. Wrapping an expression in parentheses in C# is purely grouping. It does not force a copy, a by-value pass or a conversion, so Navigate still receives the same string. The form may look like it came from a language where parentheses around an argument carry meaning, but here it is only clutter. Name on a Control is already a string, so ToString just returns the same string, or throws if it were null. Dropping it removes a call that reads like a type conversion when there is none. That matters because the comment right above it stresses that the branch strings are tied to designer names, and a reader should not wonder what is being converted.

I keep this cleanup narrow on purpose. The obvious larger refactor is to replace the ten-way if/else chain with a lookup from tab name to browser, or with SelectedTab's child control. That would shrink both handlers a lot, but it changes how an unknown CurrentTab is handled. Today a CurrentTab that matches no branch does nothing and raises no error, as the existing comment says, and a dictionary lookup or a cast could easily start throwing. It would also tie the code to the controls' layout inside each page, which I'd have to check in the designer file first. I also leave Operators.CompareString alone rather than switching to string.Equals or ==. The comparison semantics are documented in the comments and are outside this task. The empty or malformed input behaviour stays with the WebBrowser control too, as its comment describes.

There is one edge case to think about. If SelectedTab were ever null, for example when no tab is selected, the current code throws a NullReferenceException when it reads Name. The new code does the same, since reading Name still needs a non-null SelectedTab. That behaviour is the same before and after, and I am not changing it here. If Name were null, the old ToString call would have thrown. The new assignment stores null instead, and every CompareString branch then fails to match, so a click does nothing. Designer-created pages always have names, so this probably never happens in practice.

Nothing else in the project needs to change. The fields, event wiring and designer names stay as they are, and no signatures move.

As for tests, this is a WinForms handler with no seams, so the check is mostly manual. Selecting each of the ten tabs should set CurrentTab to the matching designer name. Entering an address and triggering navigation from both paths should load it in the browser on the active tab only, and the other nine should stay untouched. If I add an automated test, it should assert that CurrentTab equals SelectedTab.Name after a Selected event, and that each branch calls Navigate on exactly one browser with the unmodified NavBox text.